On the exam hall seating page, the Print button is missing whenever a room has fewer students than its benches times seats per bench. That is the usual case, so staff often cannot print the arrangement. The Print button should appear under the grid whenever printing is allowed, whether the students fill the room or run out first.

The method that builds the hall grid loops over TotalRows, the columns, and stdPerBench seats, and fills cells from RollNo in the first DataTable. It has two exits. When the loops finish, it closes the table and, if AllowPrint is true, appends a small centred table holding the btnPrint input. When counter reaches the row count first, it appends only the closing row and table tags and returns at once, so the button markup is never written. A room with fewer students than seats always takes that early exit, so print depends on the room being exactly full or overfull.

I will build the print markup once, right after ExamSittingArrangement returns, as a string that is empty when AllowPrint is false. Both exits then append that same string after "</table>". I prefer this to turning the early return into a break, because the return sits inside three nested loops, and a break would only leave the inner one. That would make the flow harder to follow. The comment about the missing button goes away. A test should cover a room with fewer students than seats, a room filled exactly, and the case where AllowPrint is false. In each, btnPrint should appear only when printing is allowed, and only once. The empty-class case is worth checking as well.